After a cup race, when the results lead into the level-up popup, the player can't press anything, so the result screen gets stuck. Input should be accepted as soon as the level-up popup appears, so players can dismiss it and continue.

On the result screen, clickEnable gates input. A success sets it right away. On a failure it stays off until ShowButtons or the limited shop result turns it back on. The method that shows the level-up popup activates m_goLevelUpPopup and plays the LEVEL_UP_POPUP_PAN sound. It never touches clickEnable. So if the popup is reached while input is still disabled, OnLevelUpPopupOkBtnClicked probably can't be triggered, and the flow hangs.

The simplest fix is to set clickEnable to true at the end of that popup method, right after the popup becomes active and its sound starts. That keeps it in the same place as the other points that re-enable input. I'll also update the comment near the success branch so it lists the level-up popup as one of the points that turn input back on. I still need to check whether anything earlier in the popup method can return before that line. A test should cover a failed cup that leads to a level-up and confirm the popup's OK button responds once the popup is visible.